Several local names in this helper code describe something other than what the code does, which misleads anyone reading or maintaining it. The font enumeration collects every installed family that has a regular style, yet its temporary array is named as if it held fixed-width fonts. The generic file opener names its path and launch result as if only PDFs were opened. A user32 message-sending import names its parameters after a balloon tooltip duration. The names should match the behaviour so future changes are not built on wrong assumptions. Behaviour must stay exactly the same.

The font routine walks `insFont.Families`, keeps each family whose `IsStyleAvailable(FontStyle.Regular)` is true, and then copies the first `fontCount` entries into `fontFamilyNames`. Nothing checks for monospacing, so calling the scratch array `tmpFixedWidthFonts` is simply wrong. A reader could easily assume this list is already filtered to fixed-width fonts and skip a filter they actually need. I'll rename it to `regularFonts`, which describes the one filter the loop really applies.

`OpenFile` takes any path. If the path starts with a certain string-table prefix, it resolves the path against the executable's directory. It then shell-executes the file and, on failure, shows a message box. The local `pdfSource` and the result `PDFLaunch` suggest a PDF-only helper, but `UseShellExecute` opens whatever the path points to. I'll call them `path` and `started`. The `started` result is still unused after the rename. I'm leaving it unused so behaviour doesn't change, and the name at least says what it holds. The error message builds its text from the same variable, so that reference has to follow the rename. Otherwise the code would not compile, since `pdfSource` would no longer be declared.

The `SendMessage` P/Invoke names its third and fourth parameters `param` and `balloonDuration`. In the class, `WM_SETREDRAW` is passed through this import for `SuspendRedraw`, so the tooltip-duration name is clearly left over from some other use. I'll rename them to `wParam` and `lParam`, the usual Win32 names. Parameter names in a `DllImport` don't affect marshalling; only the types and their order do. Callers that use named arguments would break, though, so I still need to search the project for any call that passes `param:` or `balloonDuration:`.

This is a rename only, so there's no new behaviour to test. The existing behaviour is what needs pinning down. The font list should still contain exactly the families that have a regular style, in the same order. `OpenFile` should still resolve prefixed relative paths against the executable's folder and still report the full resolved path on failure. Suspending and resuming redraw should keep working.